The indicator screens have three gaps. Saved indicators show no real save time, because the list does not carry the server's update time. Buying from the market detail needs a test that proves the purchase uses the id of the indicator the detail actually loaded, not the id the caller happened to hold. The random test case should be able to land on any stock in the available list and any of the default years, not stay on one default. I want tests that pin all three down so each can be trusted and kept from regressing.

Today `SavedIndicatorItem.GetObjectByJSON` reads only `_id` and `name`. `Time` stays `DateTime.MinValue`, so every saved entry reports a meaningless time. The model change reads `updated_at` through `DateTimeHelper.ConvertISOStringToDateTime`. On the test side, the existing save-then-list test is the natural place to check it. The indicator was saved moments earlier, so its item's `Time` text should begin with the current year followed by "年". That checks the field is read and formatted in the Chinese date style without fixing an exact timestamp. One edge case: a run right at New Year, or a clock-zone gap, could cross the year boundary. I accept that small risk over asserting a full date.

The market purchase test currently calls `IndicatorModel.PurchaseIndicatorById` with `free.IndicatorID` directly, so it never touches the detail view. I keep the tab (`IndicatorMarketViewModel`) instead of only its list. I select the free item by `SelectedIndex`, wait for `MarketDetailViewModel.IsSuccessful`, and buy `MarketDetailViewModel.Indicator.IndicatorID`. If the detail ever loads a different indicator than the selected one, the free purchase goes to the wrong id. The later assertion that the paid one fails with "余额不足，未能支付" plus the subscribed-list checks should then expose it. The comment states the intent: the header buys what the detail reads.

For random test cases, I add a test that signs in and fetches the stock list via `StockSummary.GetAvailableStockList`. It waits until `IndicatorTestCaseViewModel.GetRandomTestCase()` returns something other than "SH000001", which signals the list has reached the generator, probably because that symbol is the fallback before then. It then draws 400 cases and requires the distinct symbols to equal `stocks.Length` and the distinct years to equal `IndicatorTestCase.GetDefaultAvailableIntYears().Count`. The 400 draws only make this reliable if the test account's stock list stays small. A long list would make the test flaky, so that needs a look.

These tests travel with other edits, including strategy leaderboard requests gaining a `useCache` switch and new strategy test assertions. Nothing in this file depends on those.